The boundary editor's change handlers are cluttered with redundant casts. They cast a boundary to IHasId or IHasName just to read its Id or Name, and use fully qualified type names in casts. The code should read plainly, with no change in behaviour, so it is easier to maintain.

In the handler for a changed M21FM boundary, the code casts the IM21FMBoundary instance to IHasId to get the Id it passes to FindRowIndex. When the property name is "Name", it casts to IHasName before copying the name into txtID. The sibling handler for IM21Boundary does the same, and one of its casts spells out the full namespace. Those casts are only useful if Id and Name are not reachable straight from the boundary interfaces. Since the cleaner calls are meant to compile, I expect both interfaces to inherit IHasId and IHasName, and that is worth a quick check of the interface declarations first.

I'm dropping the casts rather than adding helper methods, because member access alone is enough. It would only change behaviour if an implementation defined these members explicitly with different meanings, which is unlikely. The matching cleanup in the other handler and the validator's use of textBox in place of sender as TextBox go along with it. A test should confirm that renames and removals still find the right grid row.